The doc comments on the two HasPermission overloads (client privilege and configuration right) each make their own claim about whether session overrides count, and the two claims differ. Readers could misjudge what a check actually does. The docs should state the real behaviour without restating rules that may drift.

Today the ClientPrivilege overload of HasPermission says session overrides are not counted and points to IsClientPrivilegeOverridden. The ConfigurationRight overload says the right counts if the user holds it or if it is overridden for the session. So the two overloads describe override handling differently. Whether either description still matches what the method does needs a look. Each method body probably delegates to User.AccessPermissions for its type, and that is where the real rule sits. Keeping a second copy of that rule in these comments is what lets the two drift apart.

Instead of correcting each sentence about overrides, I will have both summaries say the answer is whatever User.AccessPermissions(Session, ...) gives for that overload's type. A cref makes that link checkable and keeps one source of truth. I should confirm both AccessPermissions overloads exist with those signatures so the crefs resolve. Only documentation changes here, so no code behaviour and no tests change.